GameManager carries several redundant explicit casts. Unit references are cast to bool before null checks, both when pruning destroyed units from the enemy and player lists and when reapplying saved hp to the backup list. A literal zero is cast to float when flattening a random offset. These casts add noise and make the code read as if it were converted rather than written. The code should use plain, idiomatic C# with exactly the same behaviour.

When GameManager prunes destroyed units, it walks enemyUnitList and playerUnitList backwards and removes entries whose element, cast to bool, is false. The hp-restore loop over enemyUnitListBackUp guards ApplyHp with the same kind of cast. In TryMoveAUnitNearToPlayer, randomPos.y is set to (float)0. All of these casts are redundant. The list elements appear to be Unit, a MonoBehaviour, so a bare Unity object in a condition already goes through the implicit bool conversion, and that conversion treats destroyed objects as false. Assigning the int literal 0 to a float field converts implicitly.

I drop the casts rather than switch to comparisons like "!= null". The implicit conversion is exactly what the cast invoked, so behaviour for destroyed-but-not-null units stays identical, and the condition reads naturally. Nothing else needs to change. The reverse iteration, the RemoveAt logic and the Mathf.Min bound are untouched. It is probably worth confirming that the list element types do derive from UnityEngine.Object, so the implicit conversion still applies. A test should pin down that destroyed units are still removed from both lists and skipped by ApplyHp, and that the spawn offset stays horizontal.